The peak-estimate methods in the storm sewer storage calculators are named in ways that don't match how engineers talk about them, or how the rest of the product is moving to describe them. "Linear outflow", "curvilinear outflow", "upper bounds" and "lower bounds" should be renamed to linear estimate, curvilinear, maximum estimate and minimum estimate. The calculator that builds the estimated-storage graph list and picks the result collection for a selected estimate must keep working exactly as it does now under the new names. Each estimate type still has to map to its existing results collection.

This calculator switches on PeakEstimateType in two places. The first builds the graph list, where all four peak-estimate kinds go through the same branch and get a DictionaryEntryEx labelled from the "PeakEstimateLabel" text together with the label and tag fields. The second reads the type of estimatedIDs[0] and selects a results field and a filter. LowerBounds maps to "LowerBoundaryCollection" filtered on lowerBgIDField, LinearOutflow to "LinearOutflowCollection" on linearIDField, CurvilinearOutflow to "CurvilinearCollection" on curvilinearIDField, and UpperBounds to "UpperBoundaryCollection" on upperBGIDField. Every filter compares against the graph-list ID.

The enum members are being renamed to LinearEstimate, Curvilinear, MaximumEstimate and MinimumEstimate, so every reference here has to follow. I'm keeping this to a rename of the case labels. The field names passed to fieldManager.Field, such as "LowerBoundaryCollection", and the ID fields are probably tied to the data model, and renaming them would be a larger and riskier migration. So minimum still resolves to the lower-boundary collection and maximum to the upper-boundary one. The important check is that the pairing stays right: minimum goes with lower and maximum with upper, never swapped. A swap would still compile but would show the wrong curve.

Other places that use the enum also have to change: other calculators, UI code and any serialization. If the enum is persisted by name rather than by numeric value, old project files would stop loading. I need to check how it is stored, and probably keep the underlying integer values the same. A test should select one estimate of each type and assert that the expected results field and filter ID field are chosen. It should also confirm that all four types still produce graph-list entries with the same label text.